The framework tests for the lesson rig (issue 7) mostly call the DRASALOR.Core managers directly. They send raw message ids, open panels and hide characters by name, and play audio clips by name. Lessons never drive the framework that way, so the tests pin API details without showing that the behaviour a learner meets works. I want these tests to exercise the framework as the lessons use it, through button presses on the main panel, the operate panel and the toolbar. They should cover a revisited lesson, a panel hidden by name in another lesson, and the operate panel's state across page changes.

Today each test opens the AmpereRuleController scene and then reaches past the UI into the managers. It sends ids like 3022 through AppMgr.SendMsg, calls UIMgr.OpenPanel/HidePanel/ClosePanel by name, and calls CharacterMgr.ShowCharacter and InitCharacter. It plays "Concept1" through AudioMgr and reloads the scene with SceneManager.LoadScene to check IsFirstEnterScene. It checks the plumbing in isolation. The point of the rig is the lessons, and no lesson sends 3998 or calls ShowPanel from outside. The tests are tied to the call surface rather than to what happens when a learner clicks.

I mean to replace the direct-call tests with ones that press real buttons and keep the existing click-through tests. The first-visit test stays, reframed around what the visit flag changes for the learner. On the first visit SceneMgr holds the right arrow back until the opening narration ends. After the toolbar's refresh button reloads the lesson, the arrow is on at once. So I reset EngineLoop, delete the ProConst.FIRST_ENTER_SCENE key, open the lesson and run a second. Then I assert that AppLesson.Btn("SwitchRBtn") is not interactable. Next I press the first of AutoScaledPanel's toolBtns with AppTest.Press and assert that the arrow is interactable. This replaces the manual LoadScene. I expect the refresh button to reload the scene, but I still need to confirm that toolBtns[0] is that button and that five seconds covers the reload.

Panel hiding by name is real in TestSolidMass. The opening clip's end opens its TagPanel, and pressing Concept hides it. So I open "TestSolidMassController" with AppLesson.Open and get the TagPanel's CanvasGroup. I wait with EngineLoop.RunUntil, up to ten seconds, for it to be active with alpha 1. Then I click ConceptBtn and expect alpha 0 and no errors. Using RunUntil rather than a fixed wait avoids guessing the clip length. This covers the HidePanel path through a lesson and replaces the direct UIPanelsByName checks. It also covers audio end events indirectly, so the standalone audio test can go.

Some of what UIPanelsByName and CharactersByName checked still matters, and I fold it into the existing click tests. After returning from App to Introduce, the operate panel must be closed again. That is the init/refresh behaviour that CharactersByName asserted by hand. On entering App, Btn2 should be hidden, since init shows only the wire hand's Btn1. I add those two assertions where the flows already pass through those states.

The unregistered-id test has no button equivalent. An id nobody registered cannot arise from a press. The routing test is covered by clicking ConceptBtn in the flow tests, which ends in the same title and child visibility. With those gone, System.Collections.Generic and UnityEngine.SceneManagement are unused, so the usings go. The header comment should say the tests press panel and toolbar buttons and that one test opens TestSolidMass's scene.

Edge cases: the revisit test depends on the PlayerPrefs key being cleared first and on EngineLoop.Reset. Otherwise an earlier test's visit would make the first check fail. The tag panel test relies on the lesson reaching the clip end in a no-AR start, and it asserts no errors so that a failure while hiding shows up. In the click flows, the new assertions must sit right after the App→Introduce click and right after entering App, before any Btn1 presses change the operate panel.